When the next round is flagged for double gold, restarting the game clears the flag but the new round still starts without double gold, so the paid-for or earned bonus is lost. The requested round should run with double gold, and only that one round.

In GameScore's restart path, nextRoundUseDoubleGoldMode is copied into doubleGoldMode and then cleared. A few lines later, IsDoubleGoldMode is set to false. IsDoubleGoldMode probably reads or writes the same state as doubleGoldMode, so that late reset cancels the request that was just taken. The flag is consumed, but the round never gets the bonus. The existing test even pins this wrong outcome, expecting one restart to leave IsDoubleGoldMode false. The simplest fix is ordering. I reset IsDoubleGoldMode first, as part of clearing the old round's state, and only then apply the request. I considered skipping the reset whenever the flag is set, but that splits one reset into branches for no benefit.

The test should restart once with the flag set and check that IsDoubleGoldMode is true and nextRoundUseDoubleGoldMode is false. It should then restart again and check that double gold has ended, which shows the request lasts for one round only. I still need to check how OnReset listeners read the mode, since they now see it already applied.